When a task's connection type is the zero value, its actual duration comes out 24 times too large. A value of 8 in ACT_DRTN_HR_CNT shows as eight days instead of eight hours. The actual duration should match the stored hour count, so that reported hours are correct.

When Type == 0, the code builds ProjectTask.ActualDuration from ACT_DRTN_HR_CNT. It passes the converted integer as the first argument of the four-argument TimeSpan constructor, and that argument is days. The column holds hours, and the ProjectDuration is even tagged ProjectDurationFormat.Hours, so every value is inflated by a factor of 24. The comment above the branch states this behaviour outright. The DBNull branch builds a zero TimeSpan, which is correct whichever slot is used, so it can stay as is.

The smallest fix is to move the value into the hours slot, giving TimeSpan(0, hours, 0, 0). I'll keep the constructor the same shape as the null branch rather than switch to TimeSpan.FromHours, since Convert.ToInt32 already gives a whole number. I also need to correct the comment so it no longer says 8 becomes eight days. The branch for other connection types, which reads percent complete instead, is left alone.

A test should pin down three cases: a row with 8 gives an eight-hour actual duration, a null row gives zero, and a value of 24 or more rolls over into days correctly. Anything downstream that may have compensated for the inflated value still needs a look.